The sort manager only works on Windows for local destinations. When it runs on Linux or macOS, local sort folders, scan category subfolders, work-file lookups for the log and the error temp folder are all joined with hard-coded backslashes. The result is odd file names instead of nested folders, and the log entries fail to find files. The error temp folder's type part can also come out under an unexpected alias name. Paths should follow the host's separator, and that folder should always be named SCAN, OTHER, FAX, BOX, TSI or FAXTRANS. Windows behaviour must stay the same.

Today, every place in this controller that builds a local path assumes Windows. It ensures a trailing separator on `Sort.LocalPath` by comparing the last character with "\\" and appending "\\". It does the same again after joining `infoScan.CategoryPath` in Directory mode, and once more after the later folder handling, both in the sort routine and in the two `FolderPath` builders. The success and error log rows open the work file with `info.WorkFolderPath + "\\" + name`. `GetErrorFolder` joins its parts with `String.Join(@"\", ...)`. On a Unix host a backslash is an ordinary file-name character, so none of these produce real subfolders.

The fix is to use `Path.DirectorySeparatorChar` for the trailing-separator checks and `Path.Combine` for the work-file lookups and the error folder. I keep the existing "check the last character, then append" pattern rather than rewriting it around `Path.Combine` everywhere. That keeps the shape of each block the same and makes it obvious that on Windows, where the separator is still a backslash, nothing changes. `CategoryPath` is stored with backslashes as its own separator, so before combining I replace '\\' with `Path.DirectorySeparatorChar`. Otherwise a category like "A\B" would become one folder literally named "A\B". The companion rename/log code does the same for its local `SortFolder`. The SMB log path there deliberately keeps backslashes because it is a UNC path. I still need to check whether the SMB and FTP branches in this file should stay backslash-based too.

`GetErrorFolder` has a second problem. It takes `EnumCheckFolderType.ToString().ToUpper()`, but the enum carries extra names for the same values, so `ToString()` can return an alias rather than the kind's own name. I'll index a fixed table in enum order: SCAN, OTHER, FAX, BOX, TSI, FAXTRANS. This probably relies on the enum's underlying values running 0 to 5 in that order, which I should confirm. A value outside that range would throw instead of producing a strange name. The existing comment already notes that this folder differs from the one `ErrorSend` creates, which uses shortened names. Switching to `Path.Combine` also avoids a doubled separator when `errorPath` already ends in one, which `String.Join` did not.

On edge cases, the `Substring(Length - 1)` checks still assume a non-empty path, as before. `Path.Combine` on the work-file lookups behaves differently only if a file-list entry is rooted, and those entries are plain file names. The replacement of backslashes in `CategoryPath` is harmless on Windows, where the separator is '\\' anyway.

Other changes come with this. The `DRADEVIO.CommonControl.Utility` using appears to have no remaining uses here, so I'll drop it, after confirming the file builds without it. In the companion file, the work-file lookups for box, fax-trans and TSI logs need the same `Path.Combine` treatment. `RenameCopy` needs `Path.GetFileName` instead of splitting on '\\'. The new backup code should build its type/date folder with `Path.Combine` from the start.

Tests should pin down several cases. On a Unix host, a local root without a trailing slash gets "/" appended, and a category "A\B" lands in nested A/B folders. Log rows read the correct size and creation time from the work folder. `GetErrorFolder` returns errorPath/SCAN/yyyyMMdd/temp for Scan and the matching fixed name for each other kind. On Windows, every one of these paths should match what the backslash version produced.